The base UI manager does real panel work in several of its virtual hooks: deactivating panels, force-activating a menu, applying settings, opening the test UI, showing the loading popup and disabling tooltips. A manager that inherits without overriding these still touches panels, changes the current menu and calls into the event manager, which may not suit every scene. These hooks on the base class should do nothing by default, so each concrete UI manager decides its own behaviour and a bare base manager has no side effects.

Right now `DeactivatePanel`, `ForceMenuActivateAnimation` and `ShowLoadingPopUp` look up entries in `menuPanelsByMenuType` and activate or deactivate them. `DeactivateLastActivePanel` acts on `_lastActivePanel` unless `_isPopupActivate` is set. `ApplySettings` and `OpenTestUI` loop over every registered panel, and `DisableTooltip` calls `EventManager.Instance.FocusedCanvasChanged()`. Because these are virtual defaults, any derived manager that skips an override, or calls the base version, picks up that behaviour whether or not it wants it. It also depends on the panel dictionary being filled and the event manager singleton being present.

I am making each of these bodies empty and keeping their virtual signatures, so overrides still compile and callers need no change. I prefer this to adding flags or null checks inside the base versions, because the aim is for the base class to stop owning the behaviour, not to guard it. The doc comments on these methods describe behaviour that will no longer exist, so they go too. `PopupActivated` and `FinishGame` stay outside this change.

The main risk is subclasses that relied on the base bodies. After this, the base `ForceMenuActivateAnimation` no longer sets `CurrentMenu` or `_lastActivePanel`, so `DeactivateLastActivePanel` overrides that read that field may see stale values. I still need to check every derived manager and every `base.` call, and move the panel logic into those that need it. A test should call each of these methods on a plain base manager with registered panels and confirm that no panel changes state, `CurrentMenu` stays the same and no focus-change event fires.